The wrong-password test only checks that refreshing the patient list fails. It never shows what a user actually sees. We want a test proving that a user with a bad password who connects a pump and submits gets the "user not authenticated" alert and that nothing is uploaded.

Today WrongPassword_LoginFails logs in with "wrong" and asserts that cUIPatientService.Instance.UpdatePatientList() returns false. That is a service-level check sitting among tests that otherwise drive the UI as the user would, through outlets, Send and Alert. It says nothing about the upload flow, so a regression where a non-authenticated session still reaches the pump step, or fails with the wrong message, would go unnoticed.

I'll replace it with a test that follows the same shape as the invalid-passkey test next to it. It logs in with the wrong password, connects the pump with the correct PUMP_PASSKEY, and submits via cmdSubmitAction:. Using the correct passkey matters, because then only the authentication failure can trigger the alert. The test should pin the alert text to MylifeTranslation.UserNotAuthenticated and assert that moCloud.Uploads stays empty. The old test goes away rather than staying alongside the new one, since the new test covers the user-visible result more directly.